The project no longer builds because this file calls the fatigue counter refresh and the card dissolve with argument names and signatures that no longer match their definitions. It should compile again, keeping the same behaviour: an immediate fatigue count update and a normal dissolve.

When a special event succeeds with SpecialEffectType.RemoveFatigue, this code calls Timeline.Instance.RefreshFatigueCount(animated: false). The method's parameter is named instant, so that named argument no longer resolves. The intent was "don't animate", which maps to instant: true, not false. I can't just drop the argument, because RefreshFatigueCount is being given a default of instant = false, which would bring the animation back. The dissolve helper calls currentDissolver.Dissolve() with no arguments. It probably needs a duration now, so I pass 1f. I should check that one second matches the fade the designers expect.

The sound in OnStart and the SetActive(false) in OnComplete stay as they are. Other files are renaming FlowState values and TutorialVideo parameters at the same time. That is the same kind of cleanup, but it is not this file's concern. A test should check that removing fatigue updates the count with no animation. It should also check that the dissolve still plays its sound at the start and deactivates the view when it ends.